The shade-pillar view code that builds shade cloths and cords uses the local names v2, v3 and v4 for the pillar views it looks up. The names tell a reader nothing about what each variable holds. Worse, v2 and v3 mean different things in the cloth loop and in the cord loop right below it. Anyone adjusting the 4.7 height offset or the pillar registration has to re-read the lookups to know which pillar is which. Please give these variables descriptive names. Behaviour must not change at all: same meshes, same cords, same registrations.

Today the method has two loops. The first goes over our.shadeTriangles. For each triangle it instantiates a shade cloth from shadeClothPrefab and looks up three view buildings through MapController's GetGameplayTile and GetViewBuildingAt, using points[0], points[1] and points[2]. It raises only the first of them to 4.7 above that pillar's base y. It calls BuildShadeMesh and AnimateShadeMeshConstruction, adds the cloth to each pillar's ViewShadePillar.shadeCloths, and records each UnderlyingBuilding in addedPillars. The second loop goes over ConnectedPillars. It skips nulls and pillars already in addedPillars, looks up our own view and the connected pillar's view, and draws a catenary cord between them.

The problem is readability, not behaviour. The lookups land in v2, v3 and v4. There is no v1, and the numbers do not even line up with the point indices 0, 1 and 2. In the cord loop, v2 is reused for "this pillar" and v3 for "the other pillar", which has nothing to do with the first corner or the second corner in the loop above. Because of this, the asymmetric WithY(4.7f + ...) on the first argument is easy to misread. A reader cannot tell at a glance whether it applies to the triangle's first corner or to our own pillar. It actually applies to both, in their respective loops.

I will rename within each loop's scope. In the triangle loop I use firstCorner, secondCorner and thirdCorner, which match the existing comment about "the first corner" and the index order of triangle.points. In the cord loop I use ourView and connectedView, which mirror our and connectedPillar. The code suggests other options. I could keep an array of three corners and loop over it for the registration calls, or pull out a helper for the long GetViewBuildingAt(GetGameplayTile(...)) lookup. Either would change the structure and is more than the request asks for. A pure rename keeps the change trivially reviewable and cannot alter evaluation order or which pillar gets the raised point.

Edge cases are about not changing semantics while renaming. The raised Y must stay on the first argument of both BuildShadeMesh and CalcCaternary. The base y used for the offset must come from the same view as the cable point: firstCorner in one loop and ourView in the other. Each corner must still be added to shadeCloths and to addedPillars exactly once. The calls keep using sc.Segments and shadeClothPrefab.Segments as they do now. Null handling also stays as it is. The triangle lookups are not null-checked today and I am not adding checks, since that would be a behavioural change.

Nothing else needs to change. These are method-local variables, so no other file refers to them. The two loops have separate scopes, so distinct names in each cause no shadowing problems. I will check that no later code in the method still refers to the old names.

No test is strictly needed for a rename, and compilation is the main guard. If I add one, it should build a pillar with a triangle and a connected pillar outside that triangle. It should then assert that the cloth mesh's first vertex sits at the first pillar's base y plus 4.7, that all three pillars list the cloth in shadeCloths, and that exactly one cord goes to the non-triangle neighbour, starting at our pillar's raised point.